When a round restarts with the same ball and the player dies before reaching the old death height, continuing respawns the ball where the previous attempt ended instead of near the start. The continue point should be the level's start position whenever a fresh round begins.

When firstBall is set, lastSafePos is seeded from activeBall.mTransform.position. That happens before the ball is teleported to its start point. With a reused ball, as on Restart, that position is wherever the ball ended last time, often high up where it died. Taps only move lastSafePos forward through isNewPositionFurther, so a seed above the start holds until the ball climbs past it. A continue then drops the player at the old height. The fix is to seed from getBallStartPosition(), the point the ball is about to be moved to.

I could instead reorder things so the seed is read after the teleport. But that ties correctness to statement order in a block I don't fully control. Reading the start position directly says what's meant. lastSafeColor already comes from getStartColorWithLookAhead, so the two stay consistent. A test should restart, die low, press Continue, and assert the ball's y sits at the start height rather than where the earlier round ended.